The graphics view inside the editor panel finds out when a key goes down but never when it is released. Anything in the view that depends on a key being held, such as a modifier-driven edit mode, can stay stuck after the user lets go. Key releases should reach the view the same way key presses do, with the panel repainting and the status bar text refreshing when the view reports a change.

Keyboard input reaches the native view only through the ProcessCmdKey override. It checks for WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP and WM_SYSKEYUP and passes the key to VizEditForm.PontVizEdit.ToucheClavier, whose last argument says whether the key went down. The code looks like it handles releases, but as far as I know WinForms only routes key-down messages through ProcessCmdKey. The key-up branch probably never runs, so the view never gets a call with the down flag set to false. I will check this against the full method, but the symptom matches.

Rather than reworking message preprocessing or overriding WndProc, I'll subscribe to the control's KeyUp event in the constructor. I'll hook it there, next to the MouseWheel hook, since the designer code does not wire these events. The handler calls ToucheClavier with false only when RefVue is non-zero. If the view reports a change, it invalidates the panel and updates the status bar from TexteModifGraphiqueCourant, which is probably the same follow-up the down path does. It marks the event handled only when a view exists. I'll keep the key-up checks in ProcessCmdKey as they are and reword its comment to say releases come in through KeyUp. If ProcessCmdKey ever did receive a WM_KEYUP, the view would see the release twice, so a test should press and release a key and confirm the view gets exactly one down call and one up call. It should also confirm that nothing happens before the view handle exists.